The test helper that writes document lines cannot give a line a parent document number. Every line it creates has no parent. Upcoming look-up tests over documents, invoices and containers need lines that point back to a parent document, so rows can be found by parent. Existing callers must keep working unchanged.

Today NewLine in DocumentData builds a clsProactisDocumentItem from the logon, document number, item, replica item seq, quantity, units of measure, inner and outer quantities, and contract item ID. It then saves it and asserts that the save succeeded. Nothing sets ParentDocumentNo, so each saved line keeps whatever default the item class uses. That is probably empty, which leaves the new lookup tests unable to build a line linked to a parent document. The fix is one more trailing optional parameter, strParent, defaulting to Nothing, passed through to ParentDocumentNo in the object initializer. Putting it last, after dblOuterQty, keeps every positional call valid. I'm not adding a separate helper or setting the column with a raw UPDATE, as SetDoc does for header columns, because the item class should persist the field through its own Save.

One edge case needs a look: with Nothing passed, Save should store the same thing it stores today. I need to check how clsProactisDocumentItem writes a Nothing ParentDocumentNo, so that lines made by existing tests do not start to differ. A test should create a line with a parent and check that the lookup keyed on parent finds it. It should also confirm that calls without the argument still save.